The worm enemy does nothing today. It shows a single still frame for each facing and has no behaviour at all: it neither walks nor falls, and nothing can kill it. It should patrol in the direction it faces. When it meets a tile meant for worms to dig through, it should clear that tile and carry on. When it meets any other obstacle, it should turn around. It should fall under gravity, ride platforms and conveyors, show a two-frame walk for each facing, and die when it touches fire or an explosion. Levels built around worms need this to be playable.

Right now `ExecuteRules` is empty. Each of the two states, Left and Right, is built from one `TileFrame` with a count of 1, at frame 0 and frame 1. So the worm is a static picture. I want each facing to get two frames: 0 and 1 for the first state, 2 and 3 for the second. I'll use the same 8/16 pattern that the world-map player is getting, and drive the animation with `Animate(SpriteAnimationType.ByHorizontalVelocity)`, so the worm only cycles frames while it moves. The "WormFrames" frameset then has to hold four frames. That needs a look.

For movement I'll use the input-bit model the world-map player uses. I won't set `dx` directly. In the Right state the rule is: if not blocked on the right, press Right. If blocked, check whether the tile at `RightMiddle` belongs to the `WormDiggable` category. If it does, clear it with `TileSetAgainst(0, …)` and stay in the same state, so the worm walks into the gap on a later frame. If it doesn't, switch to Left, anchored at `BottomCenter` so the feet stay put, and release the Right bit. Otherwise that bit would keep pushing the worm back into the wall. The Left state mirrors this. The `WormDiggable` tile category has to exist in the tile category names, which I still need to check.

The physics sequence matches the jumper enemy: `AlterYVelocity(.3)` for gravity, the platform and conveyor landing and reaction calls with 1.4 for conveyors, then `ReactToSolid` and `MoveByVelocity`. `AccelerateByInputs(5, 1, true)` combined with `ReactToInertia(100, 95)` gives a slow walk that bleeds off horizontal speed. There is one edge case. The blocked check reads last frame's position, so a single frame of pushing into a wall is harmless because `ReactToSolid` stops it. The worm also simply walks off ledges and falls, and I'm fine with that.

For death, I store the result of `TestCollisionRect` against the Igniters category in `IgniterIndex` and call `Deactivate` when it is non-negative. The worm needs an `IgniterIndex` parameter for that, which I still need to confirm. Tests should pin down four things: digging clears exactly one diggable tile and keeps the facing; a plain solid reverses direction; the worm falls and lands on platforms; and overlapping an igniter removes it.